When the table-name overload of `SelectNextval` fails while reading a sequence value, the transaction it opens is left neither rolled back nor disposed. In one provider branch the error is also swallowed and the value 1 is returned, which can hand out duplicate IDs. Failures should surface to the caller, and the transaction should always be cleaned up.

Today `SelectNextval(string tableName)` calls `BeginTransaction()`, passes the transaction to the overload that takes it, then commits. If that inner call throws, `Commit` never runs. Nothing rolls back or disposes the underlying `iTransaction`, so the connection can stay tied up. Separately, one provider case in the transactional overload reads `currval` from `ad_sequences` inside a catch that sets `result = 1`. Any failure there, such as a query error, silently becomes ID 1. That probably collides with existing keys and hides the real error.

I'll wrap the call and the commit in try/catch/finally. On exception I roll back `trans.iTransaction` and rethrow; in finally I dispose it. I use null-conditional access because I'm not sure `BeginTransaction` always returns a populated wrapper. Whether `Commit` on the wrapper already disposes `iTransaction` still needs a look, since this would dispose it a second time. For the swallowing catch I'll just rethrow, so a bad sequence lookup propagates instead of returning 1. Callers that relied on the fallback need checking. Tests should pin down three things: a failing lookup throws instead of returning 1, the transaction is rolled back on failure, and the transaction is disposed in both the success and failure paths.